The measuring-task page tests only check a standard output unit (code 57) when Next is pressed in the easy setup. The free-unit path is not tested at all: choosing the free unit code 253 and typing a custom unit text such as "m3" should enable the custom unit text box, show the text, and write both the code and the text to the device. A break there would go unnoticed. I want the level test to cover this path. The test class should also stop keeping its own copies of the online-setup and message-pump helpers and use the shared test-frame versions.

The test class has several private static helpers, among them Online and Pump. Online clears Dlg.Answers and Dlg.Shown, builds a FrameHost, asserts that Start succeeds, connects, and drains Store.RunPending a hundred times. Pump loops for up to 20 seconds, calling Application.DoEvents and RunPending and sleeping 1 ms until a condition holds. Every fact here starts with Online(), and the tests that wait for a write call Pump. There is probably a shared TestFrame class in the project with Online and Pump that do the same work. Keeping a second copy in this file means the two can drift apart, for example if connection setup or dialog reset changes in one place only. Before I switch over, I need to check that TestFrame.Online also clears the Dlg queues. ValueOutsideTheSensorRangeStaysOnThePage queues a DialogResult, and the level test asserts Dlg.Shown is empty, so both depend on that reset.

The real gap is in LevelWithoutCalculationIsWrittenOnNextAndResetsTheBias. It sets pdpCommunicationScaleOut_unit to 57, a normal engineering unit, and checks that 57 reaches the device. Nothing tests the free-unit case, where the unit code is 253 and the user supplies pdpCommunicationScaleOutFreeUnitText. That path has more moving parts. The page has to enable txtCustomUnit. The store has to show the text through its display parameter. The Next write sequence has to send the text as well as the code.

I will extend this test rather than write a new one. It already opens MeasuringTask, types the scaled output, triggers NextInEasySetup, and waits for the write. Setting the unit to 253 and typing "m3" into the free-unit text fits that flow with no extra setup, and it also covers the order: the text is typed after the code, which is what a user does. A separate fact would repeat the page opening and the bias-reset wait. The cost is that the standard-unit case loses its own direct check. I accept that because the other values still go through the same write path.

The checks before Next are that txtCustomUnit (found recursively through page.Controls.Find) is enabled, and that Store.Get("pdpCommunicationScaleOutFreeUnitText_Display", false) returns "m3". The display check matters because the page probably binds to the display form of the value, not the raw one. After the pump, the device must hold 253 for the unit and "m3" for the free text. The other assertions stay as they are: next is 12, no dialog was shown, the range values are -100 and 300, the output high limit is 80, and the bias is 0.

One edge case is timing. The pump condition waits only for pdpBias_value to become 0.0. If the free text is written after the bias reset in the sequence, the device could still lack "m3" when the condition turns true. I need to look at the order of the write sequence. If the text comes later, I should make the wait condition also require the text on the device. Another point: the span check on txt26Span still expects 400, because the unit change should not affect the input span.

The remaining facts only switch from Online and Pump to TestFrame.Online and TestFrame.Pump. Their behaviour should not change. SteamDrumLevelShowsTheComputedRangeAndWritesBothValues in particular keeps its wait on RunningSequence being null and the high limit matching the store.